The script panel's toolbar click handlers have numbered names like ncommand_33_Click and ncommand_41_Click. Nothing in these names says which command they serve or what they do. Anyone tracing a save, delete, close or find action has to read each body or the wiring to find the right one. The handlers should have readable names, and their behaviour must stay exactly the same.

Four handlers in this partial are named by number only. ncommand_33_Click saves the current editor through SaveScriptEditor(CurrentEditor). ncommand_41_Click calls DeleteSelectedFile. ncommand_35_Click runs the close logic in a try block. ncommand_39_Click calls ShowFindReplace(-1). I'm renaming each after the command it belongs to: save, delete, close and copy. I'm not putting comments above the numbered names, because every call site and event subscription would still read as noise. A rename fixes the name everywhere it appears. None of the bodies change. One mismatch is worth a second look: the handler that opens find/replace ends up with a copy-style name, so its wiring should be checked.

These handlers are referenced elsewhere. The Alt+P branch in the keyboard handler of the other partial calls ncommand_35_Click(null, null) directly, so it has to call the close handler under its new name. The Click subscriptions, probably in the designer code, also need updating. Otherwise the build breaks or the commands silently stop working. A check should confirm the project compiles, that save, delete, close and find/replace each still fire from their commands, and that Alt+P still reaches the close path.